The UI tests have no way to exercise the RS-485 path. The Iconyx columns can also sit on an RS-485 serial line, and the RS-485 manager dialog talks to them over a COM port. The test fixture only brings up the device simulator on the network, so nothing checks that switching a column from RS-485 back to the network actually works. The fixture should give tests a serial port wired to the simulator where the machine allows it. Tests should skip cleanly where it does not.

Today the fixture parses the inventory, builds the DeviceSimulator.Simulator from devices.cfg and starts it. It then sets the SNMP timeout and retries. On disposal it joins the UI thread, closes the logic and stops the simulator. No serial endpoint exists, so a test of ManageRS485 has nothing to open.

I want a pty pair made by socat, launched before Sim.Start(). One end, under a temp-path name with the process id in it, goes to the simulator through Sim.SerialPath. The other end becomes a public RS485Port the tests can put into the dialog's port list. Mono can only open a pty if the pty shim from stubs/ is preloaded. So I only do this when /usr/bin/socat exists and LD_PRELOAD mentions "pty". Otherwise RS485Port stays Nothing and a test can report why it did not run. I would rather do that than fail or try a real COM port, because the machine's own serial ports are not something a test should touch. socat creates its links asynchronously. I poll for both link files up to 50 times, 100 ms apart, before handing the path over. The loop simply falls through if they never appear, which probably leaves the simulator with a bad path. I keep the socat Process and kill it on dispose after Sim.Stop(), so no stray socat outlives the run.

The matching test sets a simulated column to RS-485 and drives the manager over RS485Port. It should pin down three things: the status text, that the column's RS485 flag clears, and that CheckMicroControllerOnline returns icNormal afterwards. It must reset the flag in a Finally block.